The coin-throw patches are hard to follow because some local names say nothing about what they hold. The custom gravity direction is called `down2`, and the registered VR arms system is called `magic`. The gesture code has a similar unclear name. These should be renamed so that anyone reading or changing the coin toss and gravity logic can tell what each value is. Behaviour must stay exactly the same.

The coin patch starts from `Vector3.down`. It replaces that direction with the player's custom gravity only when `TryGetCustomGravity` succeeds and `GetCustomGravityMode` is on, and the out variable it uses is named `down2`. The toss calculation fetches `Vars.Registered<VRArmsSystem>()` into a variable named `magic`. If that is null, or its `PeakVelocity` magnitude is below `ThrowFrom`, it returns the default toss. Otherwise it converts the peak velocity to world space and scales it. Neither name tells a reader what the value is. So I'm renaming `down2` to `customDown` and `magic` to `arms`, which match what they hold. In the movement gestures file, `Left` becomes `ArmIsLeft` so it is clear that it picks which controller the arm reads.

This is a pure rename. The conditions, the 20 to 35 clamp, the `LiftOnThrow` term and the gravity assignment stay identical. I'm not restructuring the logic, for example by folding the null check differently, because the goal is readability with zero behaviour risk. There are no edge cases beyond making sure every use of each name is updated, which the compiler will catch for locals. Existing behaviour tests for the default toss and the custom-gravity direction should keep passing unchanged.